The payment test only checks that a declined payment alerts and keeps the user on the Signature screen. A payment request that never gets a response is not tested. We need proof that an unanswered request also alerts the user and leaves the Submit button available to retry.

Today the test types "250" on the phone and works through to a declined payment. After the user answers OK, it asserts that the Signature heading and the Submit button are still on screen. Nothing covers a payment call whose server never replies, and that is exactly where the user could end up stuck or sent on without paying. I am extending the same test and renaming it to cover both outcomes, because the setup to reach Signature is already done there.

To simulate silence I am using Phone.Silent, which hands back an API root that Config.kAPIRoot is pointed at. I also lower Config.kNetworkTimeout to 300 so the test does not hang. Both Config.kNetworkTimeout and kAPIRoot are global, so they need care. The timeout is restored in a finally block along with silent.Stop(). Whether kAPIRoot needs resetting afterwards still needs a look, probably inside Silent's disposal. The test should assert that tapping Submit shows "dialog: No Response" and that answering OK returns to a screen that still has Submit.